When a cassette tape ends, the patched LevelCassetteLoader.TapeEnded appears to start level signals twice: once where the game originally does it and once where the mod moves it. Signals should start exactly once per tape, while the translated route text still shows correctly.

The transpiler in ScrapDisplayPlugin looks for the first static call to StartLevelSignals. It stores that instruction in `call` and then returns it unchanged. The branch that runs once `call` is set and the next Ldarg_0 appears probably emits the stored call again at its new position, later in the method. As a result the patched method holds two calls. The original call has to leave its old spot. I could simply drop it with `continue` and return nothing, but any branch label on that instruction would then point at nothing and break the IL. So I return a Nop in its place and move the labels onto it with MoveLabelsFrom. Control flow stays intact and the call itself does not run.

The existing Wesley test already checks that "항로 발견! 목적지: Gratar" is built after TapeEnded. That proves the text path works, but it does not show how many calls there are. I will read the patched body with Harmony's PatchProcessor.GetCurrentInstructions. Then I assert that exactly one instruction Calls StartLevelSignals, which would catch a duplicate call and also a call that got lost.